Several test classes each build their own copy of the start scene: a UI root with a Canvas, sometimes a GraphicRaycaster and sometimes not, plus the EventManager. These copies have drifted apart, and none of them matches the scene the game's start actually creates. Cached views, unfinished loads and the JSON parser are left over from whatever test ran before. The sound tests should start from the same scene the game makes, so that they pass no matter which tests ran first. They should also cover playback itself and not bundle the on/off settings into the same long tests.

Today the sound test class has a private StartScene. It resets FrameLoop, makes a GameObject named FrameworkConst.UIRootName with a Canvas and a GraphicRaycaster, touches EventManager.Instance, runs one frame and returns the SoundManager singleton. The UI manager tests have almost the same helper, except that it returns the root. The Lua-side tests have another one without the GraphicRaycaster. Three copies of one idea have already started to diverge, and none of them clears the state that an earlier test in the same process leaves behind.

The shared helper class already knows how to clear that leftover state through ForgetUnfinished. So the start scene belongs there, as StartHelper.StartScene. It will call ForgetUnfinished, clear ResourceManager's cache so views cached by an earlier test don't outlive their objects, set JSON.asyncParser to the game's JSONParser.Parse, and call Program.CreateStartScene so the root is the one the Player builds. It then destroys the GameStarter, because these tests don't want the start-up to run. It asserts that EventManager exists, runs a frame, optionally loads a language's texts, and returns the root found by FrameworkConst.UIRootName. Keeping a thin local wrapper in each class would only preserve the drift, so every call site switches to the shared one. In the sound tests the SoundManager is then taken from SingletonMono<SoundManager>.Instance right after the call, since the shared helper returns the root and not the manager.

I also want to trim the two long sound tests. The background-music test currently ends by setting prefsKeyForBackground to 0, checking CanPlayBackSound is false and that PlayBackSound leaves the clip null, then deleting the key. The sound-effect test does the same with prefsKeyForSoundEffect, Play returning null and PlayAtPoint making no OneShotAudioName object. These checks turn each test into two unrelated checks joined together, and they write to PlayerPrefs in the middle of a playback scenario. I'll drop them from these tests and rename the tests so the names no longer claim "follows the setting". If that behaviour is to stay covered, it probably fits better in its own small test, and I still need to look at whether one exists.

Edge cases: the mic-notification test only called StartScene for its side effects and then used PopupManager, UIManager and Facade, so it just calls the shared helper. The GameSoundSource/toggle test needs the SoundManager instance, so it fetches the singleton the same way as the others. WithCrowdClip still wraps the music test, because the helper's cache clearing shouldn't touch the temporary Crowd clip that the wrapper writes and removes.

Beyond this file, the UI manager tests and the Lua tests lose their local StartScene and call StartHelper.StartScene. In the Lua tests this brings a GraphicRaycaster where there was none before, because the root now comes from the game's own scene creation. The helper's header comment should also mention that it can build the start scene alone.

The tests should still show that music loops, fades into the next track, pauses, resumes and stops with a null clip. They should show that effects come from pooled sources that return when the clip ends, and that a PlayAtPoint one-shot is gone shortly after its clip. All of this should hold from a start scene built the game's way, whatever ran earlier in the run.